The collections-file upload for employee information casts the integration setting to int every time it looks up the linked bank and every time it records the bank on the uploaded file. That integration value should be usable directly as a bank identifier, so the two stay consistent and the upload keeps working.

Right now the upload code takes config.integrationWith, casts it with (int), and passes the result in two places. One is BankBll.get, which finds the bank; if no bank comes back, it throws "No se encontró el banco asociado a la integración". The other is eFileUploadCollect.bankID on the record given to FileUploadCollectBll.Insert. The cast suggests integrationWith is typed as something other than int, probably an enum or a nullable, so the bank id is an explicit conversion. I would rather have the configuration property carry the bank id type directly than keep explicit casts at each call site.

So the change probably lives mostly in other files. The integrationWith property on the config type has to become int, or whatever type BankBll.get and bankID expect. Everywhere else that sets or reads integrationWith, including persistence mapping, still needs a look so nothing breaks. Here I only drop the two casts. A test should check that a configured integration still resolves the right bank. It should also check that the stored bankID equals the configured value, and that an unmatched value still hits the "no bank found" exception.